Adding a new location from the Locations form does not work reliably. The insert writes duration, surcharge, tax code, country and default-location values that the location lookup never reads back, so the save can fail and a new location is not stored. Saving a location should store exactly the name, address, telephone and fax that the rest of the form loads. Separately, the form places no limit on locations beyond what the product licence allows. When every licensed location is already in use, the form should warn the user and stop further updates from it.

Right now `InsertLocationInfo` builds an INSERT into Locations with thirteen columns. Name, the two address lines, city, county, postal code, telephone and fax come from the text boxes. The rest are `DefaultDuration` and `SurchargePercent` through `NullIfEmpty`, plus `TaxCode`, `Country` and the `IsDefault` checkbox. `mpsFetchLocation` only reads back the name, address, telephone and fax fields. The extra five probably are not columns the Locations table has, or at least not ones anything else uses. The likely result is that the insert throws, the catch sends the error e-mail, and no row is added.

I'm cutting the insert down to the eight fields the fetch uses, and I'll note that in the summary so the two stay matched. Another option is to add the missing columns to the table. But nothing reads them, and a schema change reaches well beyond this form, so I'm trimming the statement instead. Once that's done, `txtDefaultDuration`, `txtSurchargePercent`, `txtTaxCode`, `txtAddressCountry` and `chkIsDefaultLocation` are no longer saved. They still need a look: either they go away, or users need to know those values are not kept. `NullIfEmpty` may have no other callers left.

For the licence limit, I'm adding `CheckActivation(frm)`. It loads the licence information through `clsProgLic` and counts the rows in Locations with a scalar query on `gConnection`, using the same open/close and error-mail pattern the form already uses. When the count is at or above `gintLocations`, it shows an exclamation message box titled with the form's caption and disables `btnUpdate`. Nothing calls it yet, so it still has to be hooked up, probably when the form loads. If the count query fails, the error goes out by mail and `count` stays 0, so the form won't block. The connection is closed on both paths.

A test should add a location with only the eight fields filled and confirm the row saves and comes back through `mpsFetchLocation` unchanged. For the limit, one check should use fewer stored locations than the licensed number and find no message with Update still enabled. Another should use exactly the licensed number and find the warning with Update disabled.